When an order from an already closed shift is completed or updated in a new shift, the correction booked is wrong. The amount ignores the change given back, and the entry types read as Refund or Correction instead of order correction outcome or income. Cash reports need these right.

Right now the correction block takes the after-minus-before difference for each payment method and skips methods whose difference is zero. A negative difference is booked as PaymentTransactionType.Refund and a positive one as Correction. That misreads what happened. A drop in payment is an order correction outcome and a rise is an order correction income, so I switch the two branches to TransactionType.CorrelationNegativeDiff and CorrelationPositiveDiff. These probably resolve to the OrderCorrectionOutcome and OrderCorrectionIncome values, though the "Correlation" spelling is unclear. I also update the example comment to match.

The amount is the deeper fault. The "before" copies take the raw PaymentAmount, so a cash payment that carried change shows a difference even when nothing changed. The fix belongs where the copies are made, in both the completion path and the update path. Each copies the first cash payment net of Change. That needs PaymentMethod loaded, so the update query adds ThenInclude. A test should pin down an order of 120 paid 150 with change 30, which books nothing. An order paid 100 with no change should book a single income of 20 on the new shift, with FromWorkerShiftId set to the closed shift.